The infrastructure service registration does not wire up local accounts, the licence service or the commercial feature gate. Sign-in, first-use setup, password changes and licence-based route and menu decisions cannot be resolved from the container. They need registering so the app and tests can use them.

Today the infrastructure extension registers the audit and settings services under the "start, sign-in, admin, licence" heading and nothing else there. LocalUserService depends on a DbContext factory, ApplicationSettingsService and ApplicationAuditService. CommercialFeatureGate depends on ApplicationLicenceService. None of them can be resolved yet, so the new auth and licence tests, which pull them from a provider, would fail at GetRequiredService.

I register LocalUserService, ApplicationLicenceService and CommercialFeatureGate as scoped, which matches the existing application services. The licence service needs an ILicenceAuthority. For that I bind the RefusingLicenceAuthority stub as a singleton because it probably holds no per-request state. That needs the Auth and stubs namespaces imported. The tests should pin down that a fresh provider resolves all of these. They should also cover that EnsureDefaults, EnsureDevelopmentAdmin and StartOrEnsureTrial run in one scope, and that first-use setup, login and password-change behaviour work end to end. The web host's startup still needs a look to confirm it calls these ensure methods.